In the scan sequence, the code that builds the FDT1 identification sequence repeats a cast to GetFdt1IdentificationSequence on every property assignment. This happens in two places: the detailed identification step and the per-item identification in the scan loop. It is noisy and hard to read, and it invites copy-paste mistakes when a property is added. Related service classes repeat the same pattern. I want these setup blocks to read as plain assignments on a sequence object of the right type, with no change to which properties are set, which values they get, or how the sequence is started and waited on.

Today both identification setups in the scan sequence ask SequenceManager.CreateSequence for a GetFdt1IdentificationSequence. They hold the result in a variable declared as the base Sequence type, then cast it back to GetFdt1IdentificationSequence for each property. The first block sets BLKey, ChannelId, ProtocolId, DeviceInfoXml, IdentificationsHandler and IsGetDetails. The second, inside the per-item try, sets BLKey, ChannelId, ProtocolId, a DeviceInfoXml built from the item's DeviceTag, IdentificationsHandler, and Address from the first device address. After that, only SequenceId is read from the base type, both to record mGetIdentificationSequenceId and to call BeginSequence.

Nothing here is functionally wrong. The cost is readability: six identical casts per block bury the actual data being passed, and a new property added later has to copy the cast again. The fix is to declare the local with the concrete type once, right where it is created, and then assign the properties directly. SequenceId is still reachable through the derived type, so the BeginSequence call and the mGetIdentificationSequenceId bookkeeping do not change. The progress reporting, logging, the new transaction Guid and the WaitCancelTerminate call also stay as they are.

I convert once at creation with `as`, matching what I am doing in the sibling service classes for ScanFdtSequence, ReportingFdtSequence, OfflineComparisonSequence and the status-update path, so the codebase reads the same way everywhere. A direct cast at creation would also work, and it would fail more precisely. The subtle edge case is what happens if the factory ever hands back something else. Today the first direct cast would throw InvalidCastException. With `as`, the variable becomes null and the first property assignment throws NullReferenceException instead. Either way the block fails at its first assignment, inside the same surrounding handling. CreateSequence is called with typeof(GetFdt1IdentificationSequence), so it probably returns exactly that type, and the difference should never surface. I accept that for consistency and add no separate null check that would only hide a factory bug.

The rest of the logic stays as is. I leave the FirstOrDefault().Address expression in the second block untouched, because it is the existing address lookup and changing how it behaves is outside this cleanup. The order of assignments is kept in both blocks. So is the order in the second block, where BeginSequence is called before the transaction Guid is generated, so nothing observable about timing or sequencing moves.

Alongside this, the same pattern in the network scan service methods (BeginScan, BeginScan2 and the status-update path) and in the reporting and offline comparison services gets the same treatment. I also take the chance to tidy a couple of catch variables named ex2 and ex3 to ex, and to drop a redundant Action alias before BeginInvoke in the events listener. I still need to search the project for other places that cast a CreateSequence result on every line, so the style ends up uniform rather than half-applied.

Since behavior is meant to be identical, a test should pin down the observable outcome rather than the syntax. When the scan runs with IsGetDetails on, the identification sequence created for a device should carry the scan's BLKey, ChannelId, ProtocolId, the response XML, the handler and the IsGetDetails flag. In the per-item path, it should carry the FDT121Tag-formatted DeviceInfoXml and the first device address. A test should also confirm that BeginSequence is invoked with the created sequence's SequenceId, and that mGetIdentificationSequenceId matches it in the detailed path.